Equipment bookkeeping is split and inconsistent. The player's worn items live in the equipment manager, separate from the player's own equipment record, and pets use another structure. Putting items on and taking them off follow different paths, and some packets change equipment values that nothing else reads. Each owner, player or pet, should have one record of worn items, one consistent way to put on or take off between a bag slot and a body part, and bag slots that clear uniformly, so the bag and the worn items stay in step.

Right now the item-to-equip handlers, for the player and for a fighting pet, call `ItemIdxToEquip`, which builds a `CEquipData` per part and swaps it into the bag with `Bag.Set`. The player's parts live in `EquipManage.Equips` rather than on the player, and pets use `NpcEquips`. The throw-check handler clears a slot with `m_tBag.Set(byItemIdx, 0, 0)`, which carries a count the bag probably no longer needs if it only tracks item IDs. With wearing and removing split across several routines, the bag and the worn parts can drift apart.

I'm folding this into one equipment path keyed by owner, with a player marker alongside the pet index. Putting on and taking off become the same operation through `ItemEquip(bNpc, bPutOn, ...)`, so both handlers in this class call it with `bPutOn` true. The single-call approach fits better than keeping `ItemIdxToEquip` next to a separate unequip routine, because one setter can swap the old item into the slot, or clear it, in one place. Throwing an item only has to zero `Bag.ItemID[byItemIdx]`. I'm also tightening the comments: the class now covers putting on and taking off equipment, and the throw check takes a slot byte and a droppable byte where 1 means it can be dropped.

Edge cases matter here. Equipping into an empty part should leave the bag slot empty. Removing a part that holds nothing should leave the slot alone. The field order the new reader expects has to match the server's packets, so I still need to check it. Other callers, such as repair, smithing and pet fit/unfit, need moving as well. Tests should cover a swap that returns the old item to the slot, an unequip into a slot, and the throw check clearing the slot versus showing "此物品无法丢弃".